The ASM300AP FromMain code that writes the camera list file does not build. Its calls to `ASDBRemoteObjectWrapper` for the equipment and camera lists do not resolve to the wrapper class. This is part of a wider build fix across the GUI project. The file must compile and still read equipment and cameras the same way.

The routine writes a camera list file. It calls `ASDBRemoteObject.ASDBRemoteObjectWrapper.GetEquipmentList` and then, for each equipment, `GetCameraList`. A return value of 0 means success. On any other value the camera list stays empty, but the file is still written. The partial qualifier `ASDBRemoteObject.` no longer resolves from inside `Lorvolin.Bus.Asx.Gui.ASM300AP.FromMain`. Probably the usings in this file, or some other name in scope, no longer lead to `Lorvolin.Bus.Asx.Logic.ASDBRemoteObject`. Elsewhere in the GUI, files import that namespace with a using directive and call the wrapper unqualified.

I could add a using, but a bare `ASDBRemoteObject` might still clash with another name. Writing `Logic.ASDBRemoteObject.ASDBRemoteObjectWrapper` anchors the call to the `Lorvolin.Bus.Asx.Logic` namespace. That should resolve from within `Lorvolin.Bus.Asx.Gui...`, though I still need to confirm that no closer `Logic` name shadows it. I am only changing how the name is written, not what is called. The return-code checks and the empty-list fallback stay the same. A test should check that the file is still written when the equipment lookup fails, and that cameras are listed when it succeeds.